The service's harvest-delivery (albarán de cosecha) methods all throw NotImplementedException. Clients that check a series and number, look an albarán up by its aux code or with its lines and crates, page through a filtered list, or list the growers, carriers, campaigns and sections for a campaign get an exception instead of data. These methods should run against the database. The campaign lookups should leave out albaranes already in a settlement of the requested class unless repeats are asked for. The paged filter should respect the maximum record count. Without this, the harvest and settlement screens cannot be used.

Today most methods in this part of the class are stubs that throw NotImplementedException. That covers the albarán lookups by series and number, by aux code and with full includes. It also covers articles by plot, producers by farm and section type, growers and carriers by campaign and section, campaigns by section and the paged filter. A few methods are already filled in. The stubs are what a client hits from the harvest screens, so the fix is to give each one a real query through the same db helpers the filled-in methods use.

The simple cases map almost directly onto what the class already offers. The exists check calls Existe. The aux-code lookup calls GetByAuxCodigo. The total-includes lookup calls GetByIdIncludes. The section combo goes through Combo on the sections table filtered by Tipo_seccion. Campaigns are a db.Lista ordered by Codigo, and the campaign ColCombo just projects that list. Articles by plot are those whose Codigo appears in Fincas_cultivos for the farm and plot. The crates lookup is slightly different. It loads the albarán, loads its first level of children, then loads only the Alb_liq_lin_safata child on each line, rather than pulling the whole tree.

The campaign queries share most of their WHERE clause, so I don't want to write it four times. I'll build it once from pairs of SQL fragment and value and hand them to Entities.Condiciones. I expect that helper to drop a pair when the value is null and to expand lists into IN, but its exact behaviour still needs a look. A static Cosecha method returns the pairs for section, campaign, centre, settlement type and the date range. I make it public because a settlement query can probably reuse it. Campaña adds the series list and a NOT EXISTS over Liquidaciones_lineas joined to Liquidacione and Alb_liq_lin on the settlement class. When repetirLiquidados is true, I pass null as the class, so that condition falls away. Extra pairs ride along through params. That lets the albarán query add persons, carriers, series and number, with serieNumero allowed to be null. The empresa parameter has no column to filter on here, so it goes unused. A small Personas helper turns a column name plus that WHERE into a V_Personas list ordered by Descripcion. That serves both growers and carriers.

The paged filter builds its WHERE the same way. It takes Cosecha without centre or type, adds persona, series and number, and adds an EXISTS on a line with the article. NumRegistros caps the result. The page count is the smaller of db.NumPaginas and Entities.Paginas of that cap. The page itself is taken down to whatever is left of the cap after the earlier pages. A null cap means int.MaxValue.

None of this works unless the entities carry the columns. Alb_liq needs Fecha, Fk_persona, Fk_transportista, Fk_seccion, Fk_campaña, Fk_centro, Tipo_liquidacion and Aux_codigo. Alb_liq_lin needs finca, parcela, articulo, cantidad, precio and importe, plus parameter and crate child lists keyed on Id_linea. The class also needs System.Linq for Concat, Cast, Take and Select.

A test should use a fresh company database. It should save two albaranes in different campaigns with different articles, then check several things. The aux-code lookup should return the right number. Filtering by article and section should give one page. Campaign lookups should drop an albarán once one of its lines sits in a settlement of that class, and keep it again when repeats are requested. Carriers and growers should come back from the right column. Loading with crates should fill the crate lists on each line.